Whatever the game mode, a player can put a digging ghost on any cell and a woodcutter always goes for the trees in its cutting area. Survival should be stricter: the surface crust can be dug, but not the earth beneath it, while building stays allowed. The sandbox should keep digging everything. Some modes should also be able to forbid tree cutting, so that woodcutters leave their area's trees alone. The game mode, not the tools, should decide what may be dug, built or cut. Otherwise survival's limits cannot be held.

Today the left-click block path in Picking refuses a ghost in only three cases: the target index is negative, the cell already holds a ghost, or an anti (dig) type lands on a cell that fails voxel.check. Nothing asks the game mode. In Brixtron's Travail, a group with a zoneDeCoupe always looks for the nearest standing tree within the zone's radius and queues a Couper. So both the dig limits and the no-cutting rule have nowhere to live.

Neo already hands out mode-specific behaviour through Get(typeof(...)), for example GetRoundStrategy. I will add a GetBuildStrategy accessor beside it and have the strategy answer two questions. GetPermission(cell, type) covers both kinds of click: a dig asks with type 0, since the ghost's own type says nothing about what is being removed, and a build asks with its own block type. PeutCouper covers the cutting rule. I could test the mode name directly in Picking and Brixtron, but that scatters mode rules across callers. A strategy object keeps each mode's rules together and lets tests swap them. The base strategy permits everything, and a survival variant refuses digging into earth. A separate variant refuses both deeper digging and cutting.

The permission check runs only on the clicked cell a, not on the pair cell b laid along the camera's right. That probably needs a look. When cutting is refused, the cutting branch simply fails its condition, so the worker should get no Couper. I still need to check what the following branches do with such a group. The comments on Picking and on the worker loop have to mention the strategy as well.

The test helper Charger needs a mode argument passed through to GameScene.Load. Whether Load already takes a mode still needs a look. In survival, the test should show a dig on a cell set to type 1 (probably earth) is refused, while a dig on an untouched crust cell and a brick are accepted. After the base strategy is instantiated, the same earth dig must be accepted. With the no-cutting strategy, a worker in a cutting group near a planted tree should still have no instructions after 60 frames.